The campaign test for leaving a level mid-way to the map and resuming it is too loose. It only checks that the surviving enemy's spawn point appears somewhere among the restored enemies. It should confirm that the enemy left standing is saved first and comes back as the first enemy, so ordering regressions are caught.

Right now BackToTheMapMidLevelSavesTheCampaignAndTheLevelResumesIt calls HeadShot(), which probably kills the first enemy of the wave. After resuming, it asserts with Assert.Contains that spi is among the SpawnPointIndex values of SingleScenes.Enemies(). That passes whatever position the restored enemy takes, so it cannot tell whether the level restores the standing enemy in the order it was saved.

I'll make the test explicit about which enemy dies. It will trigger SingleScenes.Shoot() on the "head" part of SingleScenes.Enemies()[1], so the first enemy is the one left standing, and I'll add a comment saying so. Then I can tighten the check to Assert.Equal(spi, SingleScenes.Enemies()[0].SpawnPointIndex). I still need to confirm that spi is captured from that surviving enemy before the test returns to the map. The other assertions stay as they are: the health carried over, the progress slider at 1, two enemies after resume, and no exceptions.